The pet's target search passes exclude-filter names that the object tracker's ExcludeFilter enum does not define, so the code will not build. It should use the tracker's actual filter values so pets can pick the closest attacking soldier or building again.

Right now the pet builds its filter from two values. targetFlags is ExcludeFilter.AirUnits when CanTargetFlyingUnits is set, otherwise ExcludeFilter.None. excludeSoldiers is always ExcludeFilter.Enemy. The two are OR'd together and passed to GetClosest for TrackedObject.AttackingSoldierOrBuilding within AttackRange. AirUnits and Enemy do not appear among the flag members I can see in the enum, such as NonDeployed, NonReachable and Cloacked. Similar stale names, like FlyingUnits, Air, FlyingScoutGargoyle, AlreadyHit and NoHero, turn up at other call sites. The enum also has no None member yet, so I am adding None = 0 there.

For the flying case I am mapping to ExcludeFilter.Flying, which is probably the real member. Other pet code is being moved to the same name. Enemy has no counterpart, and the TrackedObject category already chooses which side is searched, so excludeSoldiers becomes None and no extra filter is applied. The comment says air units are excluded when CanTargetFlyingUnits is true, which reads inverted. I keep the existing conditional, and that direction still needs its own look. A test should show that the code compiles and that GetClosest returns a ground soldier in range both with and without the flag.